In the picture revealer screen, pressing R resets the current picture's progress and pressing A hands out extra pieces to reveal, even in release builds. These debug shortcuts let players cheat or wipe progress by accident. In final builds they should do nothing, while staying available during development.

Right now the screen's Update checks Input.GetKeyDown for KeyCode.R, which calls GetLevelAndValue().Reset() and then Setup(). It also checks KeyCode.A, which adds to levelNewPiecesToReveal for the current zoneIndex, adding 30 when LeftShift is held and otherwise taking a different branch. Nothing gates either key by build type, so a shipped game runs them too. I'll put a !SKUHelper.IsFinal() check in front of each key test. Short-circuiting means the key press is never acted on in final builds. Gating per key, and not returning early from Update, keeps any later logic in Update running.

The tests should press A in a final build and assert that the token count on the button stays at its prior value. They should also press R and assert that the puzzle-piece level is unchanged. The other debug shortcuts in this project probably need a look for the same gating.